Five creator tests (door frame, window frame, coating, wall layer and stair slab) each repeat the same check: a missing size input warns and a zero size is rejected. Any change to that expected behaviour means editing five places. I want the check written once and shared, with each test stating only which component and which input it covers.

Each creator test builds the component with no inputs and asserts the "Input parameter X failed to collect data" warning, where X is the size input's nickname (W or T). It then builds it with a name and a size of 0.0 and asserts that output 0 is empty and that "Solution error: Invalid input" is among the errors. Only the component type, the nickname and the name string ("Frame", "Coating", "Layer", "Slab") differ. The name does not affect the outcome, so the helper can pass a fixed "Zero".

I'll add a generic AssertNeedsPositiveSize<T> to the Solve helpers, constrained to GH_Component. It takes a factory, not an instance, because the missing-input case and the zero case each need a fresh component. It also takes the nickname. The helper calls Xunit.Assert by its full name. Each test keeps its other assertions, such as the default-name checks for the slab and window frame, and replaces only the repeated block with one call. The assertions stay the same, so the five tests should still pass as before.